When a client tries to resume an update session and the resume fails, the service currently leaves the session in place and does not signal failure. It then waits for an install that will never arrive. A failed resume should end the session and report a non-zero exit code so the process exits. A client's goodbye should reliably let the service shut down and restart, even if cleaning up the session goes wrong.

In ResumeSession there are two failure paths that leave things in a bad state. The first is a missing WindowsIdentity. The second is the catch block for exceptions. Both set the error text, log it and return null. Neither touches activeSession nor ExitCode. The existing comment even says that Program then waits for the install with no session. I want both paths to dispose activeSession, null it out and set ExitCode to 1, so Program exits instead of hanging. In the identity branch I call Dispose directly; that assumes activeSession is non-null there, which probably holds because it is resolved earlier in the try and should still be checked. In the catch the exception might come before activeSession is assigned, so I use the null-conditional call. I also rewrite the comment so it describes the new behaviour.

In Bye, installReady?.Set() currently runs after activeSession.Dispose(). If Dispose throws, Main is never released. Moving the Set ahead of the disposal guarantees the release. Tests should check that ExitCode is 1 and the session is cleared on both failure paths, and that Bye signals installReady even when disposal fails.